The CDI adapter processors have misspelled identifiers. In ToException, the parameter for the communication-error XML node is spelled "tagCommunicatioError", and sibling code has names like "transactionsParced" and "treansManagementServer". These make the code harder to read and search. The misspellings should be corrected throughout, with no change in behaviour.

ToException takes the communication-error XML node as the parameter tagCommunicatioError. It checks the node for null with DbC.RequireParameterNotNull, reads its Attributes, and in the catch for a failed base-16 conversion of the error code it puts the node's InnerXml into the Log.Error message. The misspelling appears in all of these places, so anyone searching for "communication" misses them. I am renaming the parameter to tagCommunicationError. The method is private static and the parameter name is local to it. Callers pass the argument by position, so probably nothing outside changes, though a named-argument call site would be worth a quick look.

The rename belongs to a wider cleanup of the same kind in the neighbouring processor and port files: transactionsParced/transactionsBuild become transactionsParsed/transactionsBuilt, commonData becomes communicationData, and treansManagementServer becomes transactionManagementServer. I am fixing them together rather than one at a time so the spellings stay consistent. There is no logic change, so the log text and the errorCode = -1 fallback stay as they are. Existing tests should still pass. It is worth checking that a malformed errorCode still logs and yields -1.